The settings event types, ControlSettingsEventHandler and ControlSettingsEventArgs, are now in the GarraTix namespace instead of GarraTix.UI. The ViewersPlayer panel still refers to them by their old GarraTix.UI names, so it no longer compiles against the updated library. The panel needs to build again and keep loading and saving its view settings exactly as it does today. The same breakage affects the other module panels and option sheets.

In the designer initialization, the ViewersPlayer panel subscribes ViewersPlayerPanel_SetControlSettings and ViewersPlayerPanel_GetControlSettings through new GarraTix.UI.ControlSettingsEventHandler(...). Both handler signatures take a GarraTix.UI.ControlSettingsEventArgs. With those types relocated to the root GarraTix namespace, these fully qualified names no longer resolve. The fix is to requalify all four references as GarraTix.ControlSettingsEventHandler and GarraTix.ControlSettingsEventArgs. The handler bodies stay as they are. They still cast e.SettingsObject to ViewSettings and return when the cast yields null.

One alternative would be using-aliases at the top of the file, which one of the element selector sheets relies on for ModuleControl and ControlSettingsEventArgs. This file already spells out the full names of these event types, so editing them in place keeps it consistent and avoids an alias that could hide a later move. I also have to check whether this file's base class is still named through GarraTix.UI and whether anything else here uses a moved type. That isn't visible in these hunks, so it needs a look. The same requalification has to reach every other module control and option sheet that wires these events: the element selector, time zone, trips, device database, device data handler and values indicator ones, plus any others. A build is the main check. Beyond that, a test should confirm the speed and multi-time-span mode settings still round-trip through Get and Set.